The enum members in CJacoStructures (PositionType, HandMode and others) have been renamed from upper-case underscore names to PascalCase, e.g. CartesianPosition instead of CARTESIAN_POSITION. The GUI code still uses the old names, so it no longer builds. It should use the new names so it compiles and behaves as before.

In the main Jaco GUI code, the ready-arm branch checks whether the arm is in Cartesian mode. It gets the enum name of the live position log's PositionType with Enum.GetName and compares it to CJacoStructures.PositionType.CARTESIAN_POSITION.ToString(). That member no longer exists after the rename, so the reference breaks. The fix is to point the comparison at CartesianPosition. Both sides of the comparison come from the same enum, so the string match still works after the rename. Comparing the enum values directly would be cleaner, but I am keeping this a pure rename rather than changing the logic. I am also dropping the using directives for Velribex.DLL.Data.Tools and Velribex.GUI.Jaco.Tabs.TabSecurite, which this file probably no longer needs.

Other GUI files need the same treatment, such as the trajectory tab, which uses PositionType and HandMode. Note that HandMode.NO_MOVEMENT becomes NoMovements, plural, so that one cannot be renamed mechanically. I should search the whole project for any leftover upper-case members. Any code that persists or parses these enum names as strings also needs checking, because stored old names would no longer match. A test should confirm that the Cartesian check still returns true when the live position type is Cartesian.